The Content class no longer compiles. This part of it redeclares the category fields and the many ContentEntity fields, down to Hardener2 and Hardener3, which the other parts of the partial class already declare with their initialisers. The compiler rejects the duplicate members, so nothing in the project builds.

Separately, the LightBulbs_PetShop_Seawater category lists LightBulb4_PetShop_Seawater twice and leaves out LightBulb3_PetShop_Seawater. The third bulb can never be reached through that category.

The project should build again with a single declaration of each field. The seawater bulb category should hold bulbs one to four, each once.

Content is a partial MonoBehaviour spread across several files. In this file, a long run of category fields with their summaries is followed by public entity fields marked [SerializeField]. Content.cs and Content.Loading.cs are meant to own those same names, along with their initialisers. C# does not allow the same member to be declared twice in one partial type, so the whole build fails. Only the _InitilizeCategoryLists code that follows the block actually needs to live here.

I could delete the block outright. Instead I am wrapping it in a preprocessor guard, CONTENT_GEN_REPEATS, with a comment pointing to the files that own the declarations. That keeps the summaries nearby for reference, and it matches how the editor-loading enum repeat is being fenced off in the neighbouring file. I need to check that the symbol is not in the player settings' scripting defines or any csc.rsp file, because defining it would bring the compile errors straight back. I also want to confirm that the surviving declarations use the same names and serialisation attributes. Unity binds inspector references by field name, so a rename there would quietly drop the editor-assigned entities that _InitilizeCategoryLists reads.

The bulb category is a plain typo: LightBulb4 appears in the third slot where LightBulb3 belongs. Positions run in numeric order, as the comment on the fish category says, so index 2 should be bulb 3. Some script may index into this category by position and have been written around the duplicate, which would have made index 2 act as bulb 4. That still needs a look before I treat this as a pure fix. Any code that counts the distinct members may also change behaviour once four different bulbs are present.

A test should cover two things. First, the project compiles with the symbol undefined. Second, after _InitilizeCategoryLists runs, LightBulbs_PetShop_Seawater holds four distinct entities, and its third entry is LightBulb3_PetShop_Seawater.